The launcher test checks rocket behaviour at only a few widely spaced moments. After the rocket seen around frame 259, it jumps 250 frames ahead to the next one. Any rocket launched and hidden in that gap goes unchecked. The test should also pin down that intermediate rocket: where it is just before it disappears, and that it is gone shortly after. That way both kinds of hit the test name promises stay covered.

LauncherFiresRocketsThatHideOnThePlayerOrAWoodenTower runs a scripted mission and reads the snapshots from Game.Shows. Judging by the indices, the first entry is probably not one of the show outputs, so shows[1] is the snapshot at frame 20. After the checks at 257 and 259, the script waits 250 frames, expects a rocket at (82.99, -6.36 …) at frame 509, and expects none at 511. Whatever rocket exists between 259 and 509 is never inspected, so a regression in how that rocket flies or hides would slip through.

I am splitting the 250-frame wait into 77, then 2, then 171, keeping the total the same. Frames 509 and 511 are still sampled, so the existing (82.99, -6.36) check and the check that the rocket is gone only move to shows[8] and shows[9]. The new sample pair checks the rocket at (136.94, 0.19 …) at frame 336 and expects it gone at frame 338. I am matching on a coordinate prefix rather than a full position, as the (82.99, -6.36 check does, to stay tolerant of small float drift. The earlier checks and the Wound range assertion stay as they are.